The downtime (NPV) slide in the fact reports lists the wrong cause groups and organisations. It is supposed to show the three biggest contributors to non-productive time: the three largest cause groups, and for each cause the three organisations that lost the most hours. Today it shows the smallest contributors instead. On top of that, the per-organisation breakdown covers all of last year and all of the current year, so it does not match the cause totals shown next to it. The slide should name the top contributors for the current year up to the report date, so management sees where time is really being lost.

Right now each ranking on this slide sorts with OrderBy and then keeps the first three with Take(3). In the DZO branch, npvDzo is built from per-cause totals filtered to positive values, sorted ascending, and cut to three. The same happens for npvRig when dzoNpv is built. Then, for each chosen cause (Avar, Brak, Geol, Osloz, Meteo, Prostoi, Remont), the rows in rowsForWork are grouped by DzoId, summed into allD, sorted ascending, and three DzoName values are kept. The comments say this outright: the three groups with the smallest positive totals are returned. A slide meant to show where time is lost should show the largest ones, so every one of these sorts needs to be descending.

The second problem is the time window for rowsForWork. It calls GetNpvItems from finalDate.AddYears(-1).StartOfYear() to finalDate.StartOfYear().AddYears(1). That covers two full calendar years and ignores finalDate as an upper bound. So the organisation ranking under a cause mixes in last year and dates after the report date, while the cause ranking above it probably uses a different window. I'll make the upper bound finalDate, keeping the same start as the cause figures. Then I'll keep only rows where timeBegin.Year equals curYear, so the organisation lists count the current year up to the report date.

I considered changing the start date to the start of the current year instead of filtering afterwards. Keeping the same arguments as the cause calculation and filtering on timeBegin.Year is simpler to line up with the existing cause figures. It also leaves GetNpvItems' own boundary handling alone. One thing to check is whether GetNpvItems returns items that start before the window and run into it. The year filter keys on timeBegin, so an item that starts last year and runs into this year drops out entirely. That looks acceptable for a current-year ranking, but it's worth confirming against how the cause totals treat the same items. curYear is presumably already defined above from finalDate. I need to confirm it exists and means the report year.

Edge cases: when fewer than three causes have positive totals, Take(3) just returns fewer, the same as now. When totals are equal, OrderByDescending is a stable sort, so the original order of the tuple list or group decides, which is fine. An organisation with no rows for a cause never appears in that cause's group. An empty rowsForWork still gives empty string arrays, as it does today. The npvDzo list already drops non-positive totals, so descending order won't pick up zeros.

Nothing else in the file needs structural changes. The switch cases and the tuples added to slideData stay as they are. I should update the comments that describe ascending order and the full-year window so they describe the new behaviour, because as written they would be misleading. The Avar through Remont blocks are copy-pasted. I'll change them all the same way rather than refactor here, keeping the change focused.

A test should give several causes and organisations distinct totals and check that the top three come back in descending order, both for causes and for organisations within each cause. It should include a row from the previous year and one dated after finalDate, and check that neither affects the organisation ranking. It should also cover the case where fewer than three entries have data.